Creating a rebar hook description currently throws, whether it is built empty or from an angle and multiple, and copying one throws too. Hook data can't be built or duplicated, so anything that resolves Revit hook types from it fails. The hook should hold its values and copy faithfully.

Right now every member of RalvoZaHook I care about throws an ApplicationException. That covers the parameterless constructor, the (angle, multiple) constructor and Copy. Nothing can create a hook, so the hook-type lookup that reads hook.Angle and hook.Multiple never gets a usable object. That lookup treats Angle as degrees and compares it, converted to radians, along with Multiple against existing RebarHookType elements. I'll make the empty constructor do nothing and let the two-argument one just assign Angle and Multiple. I won't convert units here, because the lookup already expects degrees.

For Copy I want a new instance built from Angle and Multiple that also carries HookOrientation across. A shallow MemberwiseClone would also work, but an explicit copy keeps it clear which fields make up a hook. If the class has other state, it still needs a look to confirm these three are all of it. A test should build a hook with, say, 90 and 12, check both values round-trip, and check that Copy returns a distinct object with equal Angle, Multiple and HookOrientation.